The layout code in GUIAchievement that stacks an achievement entry's text lines beside its icon is hard to read. Its locals are named num, num2, size, size2, size3 and size4, so anyone tracing how the title, explanation, coin/point and reward-item lines are measured and centred vertically has to work out which number means what. Please give these locals names that say what they hold, and update the nearby comments to match, so the method reads on its own. On-screen behaviour must stay exactly the same: same positions, same spacing, same handling of a missing reward-items line.

Right now the method builds up to four text meshes next to the achievement icon: textTitle, textExplain, textCoinPoint, and textItems, which is optional. As each one is created it reads the mesh size and adds the y component to a running total. It then places the column at x = half the icon width plus 10 and starts y at minus half the total. That centres the block on y = 0. It sets each line's position and moves y down by that line's height. The logic is fine. The trouble is the names. num is the summed text height, num2 is the current line's y, and size through size4 belong to title, explain, coin/point and items, in that order. Even the existing comment has to explain what num is.

I only want a rename. num becomes textHeight, num2 becomes lineY, and the four sizes become titleSize, explainSize, coinPointSize and itemsSize. All of these are locals inside one method, so nothing outside it can depend on them. No other file needs to change. I'll also update the two comments that mention num by name, so the text doesn't point at something that no longer exists. The worked examples in those comments stay as they are, because the arithmetic doesn't change.

I thought about going further, for example putting the four lines into a list and looping over them, or pulling the "measure and add" step into a helper. The code itself half suggests that, since it repeats the same create, align, set text, measure and add pattern. But textExplain gets different text depending on achievementState, textCoinPoint uses SetAppendFormatInTable instead of SetText, and textItems only exists when the reward string isn't empty. A loop would have to work around all three of those differences. That restructuring carries more risk than this task calls for. Clear names get most of the readability at almost no risk.

There are a few edge cases to keep intact. itemsSize still starts at Vector2.zero, and because the add sits inside the check, when rewardItemString.Length is 0 the total height gets nothing added for items. The final placement still has to check textItems for null before positioning it. lineY is still increased after textCoinPoint is placed, and textItems reads it when it exists. That add is what places textItems, and I'll leave it so the rename stays purely mechanical. The expression 0f - textHeight / 2f keeps its form. I have to watch that each size variable pairs with the right mesh in both places it's used, the sum and the placement. Swapping explainSize and coinPointSize, for instance, would still compile but shift lines.

Nothing else should change. Visibility, field names such as textTitle and sprIcon, style table lookups, and the icon sprite choice all stay untouched. Callers see the same object after construction.

For verification, the useful test fixes the resulting positions rather than the names. With known text heights, the title should sit at minus half the total, each later line should sit one previous-line height below, and x should equal half the icon width plus 10. A second case with an empty reward string should confirm that textItems stays null and that the block is centred on only the three remaining heights. If the text meshes are hard to build in a test, comparing entry layouts in the achievement list before and after the rename, with and without reward items, would cover the same ground.